The BMD export form's code is hard to follow because several names lie about what they hold. The field called `minDate` is not a date at all: it holds the filtered set of cash appointments that is counted, scanned for its earliest and latest dates, and iterated for export. The flag `datev` actually records whether the BMD settings file exists, in a BMD interface. `Kontorahmen` is a misspelling that sits right next to the real `Kontenrahmen` settings object. Several button handlers still carry designer default names like `simpleButton2_Click`. The names should say what each thing is, and behaviour must not change.

The form is a partial class spread over several files. One private field, `minDate`, typed as an enumerable of `tblCashTermine`, is reused everywhere. In the date-range setup it gets the appointments within `dateMinThisYear`..`dateMaxThisYear`, filtered by `dokErstelltAm` or `Ausfuehrungstermin` depending on `SchnittstellenDatumsEintrag`. It is narrowed by `veranstalter` when one is set, then counted into `unverarbeitetInsgesamt` or used for `Min`/`Max`. In other methods the same field holds paid or cancelled appointments and is walked with `foreach` to build rows. Every time I read `minDate.Min(x => x.dokErstelltAm)` I have to remind myself it is a collection. A name that says "selected appointments" fixes that.

The two existence flags are set in the settings-loading code with `File.Exists` on the BMD properties file and the Kontenrahmen file. They are then checked together before every export, with a message box shown if either is missing. `datev` is probably a leftover name and says nothing about a BMD settings file. `Kontorahmen` differs from the loaded `Kontenrahmen` object by two letters, which invites mixing up a bool with the settings instance. I want both flags named for what they mean, which is that the settings file and the chart-of-accounts file are present.

The button handlers `simpleButton2_Click`, `simpleButton3_Click`, `simpleButton4_Click`, `simpleButton5_Click` and `simpleButtonBankProbe_Click` get names matching their action. The first saves the booking batch. The second exports the current month. The third does the bank and cash reconciliation. The fourth produces the short-form batch. The last does the reconciliation dry run. `Create_Buchungsstapel` calls the save handler directly after `createBuchungsstapel(true)`, so that call has to follow the rename.

I considered replacing the shared field with local variables in each method, since every use assigns it fresh before reading it. But it is a field shared across partial files, and I would have to confirm nothing reads it after another method fills it. That is a behavioural question, not a naming one. A pure rename keeps the scope honest and reviewable, so the field stays a field. Likewise I leave the conditions exactly as they are. That covers the `try`/`catch` around `Min`/`Max` in one branch versus the `Any()` guard in another, and the use of `|` rather than `||` in `btnBuchungsstapelProbe_Click`. The message texts stay as well.

The main risk is the event wiring. The designer file subscribes these handlers by method name, so each `Click +=` there must be updated or the build breaks. A stale subscription left somewhere would silently unhook a button if a same-named method survived. I also need to search the project for any other references to the old names, including any string-based lookups, though I expect none. The field rename touches every partial file that assigns or iterates it, including the export loops over `XPCollection<tblCashTermine>`.

For verification, a clean build is the first check, because any missed reference fails to compile. Beyond that, each renamed button should still trigger its export when clicked. With either settings file absent, every export path should still show `TLS_ErstGrundlagendatenerstellen`. The date-range labels and the unprocessed count should show the same values as before for the same data and organiser selection.